Online sharing configurations live in their own dedicated table, unlike other module data. They should be stored in the shared module-data table and tagged as belonging to the online sharing module. Listing them must return only this module's rows, and existing configurations must carry over when a project is opened.

Right now the KnownFields.OnlineSharing accessors look up columns in KnownTables.OnlineSharing with hard-coded literals such as "Id", "Project" and "FolderId". Those literals match the old OnlineSharingConfiguration table, but the Structure.OnlineSharing constants are moving to the SYS_ModuleData column names: Project_Id, Folder_Id and Data. Once that happens, the "Project", "FolderId" and "Configuration" lookups point at columns that no longer exist. So each accessor should index with the Structure constant instead of a string. Column names will then live in one place.

I also need a ModuleId field accessor. Inserts have to tag rows with ModuleId.OnlineSharing, and the select in the service must filter on it. Without that filter it would pick up other modules' rows in the shared table. The service should go through KnownFields too, not raw indexers. One row read in the service still uses i["Name"]. It happens to match the new column name, but it needs a look for consistency. A test should check that a configuration can be inserted, listed, renamed and read back with FolderId null, that rows with a different ModuleId are excluded, and that migrated rows still appear.